The shared scene list the tests register puts Prison last, after all eight horror levels. Tests that depend on build indices, such as the saved "Level" value or where the prison sends the player, then disagree with the real game. The list should follow the build order, with Prison before Level_A8.

Names currently holds main, Tutorial, Level_01 to Level_12, Level_A1 to Level_A8, and then Prison, so Prison gets the last index. The game probably moves between scenes and stores progress by build index rather than by name. If so, any test that loads this list places Prison one slot too late and Level_A8 one slot too early. The mansion test that ends in the prison should then read a "Level" of 23 rather than 22. The prison tests register only "Prison" and "main", which hides index-based jumps such as a repeat finish returning to the menu. They should register the full Names list instead.

I keep the Range construction and only change the horror range to 1 through 7, then append Prison followed by Level_A8. The total count and every earlier index stay the same. A test should pin down two things: a second prison finish loads "main", and restarting the prison restores each switch's own event objects. That second check goes with the prison script now setting Menu.SwitchNumber before SwitchEventPos during the restore.